The BBS subject manager needs to build and run against the new data-access layer. Moving a subject from one board to another should actually update the subject's board. Deleting subjects should still remove their attachments. Today the moved subject is not updated correctly, and the attachment call no longer matches.

MoveSubjects builds a plain SQL update string and passes it to DBConnection.ExecuteNonQuery on its own. The new Database class resolves a lone string as a stored procedure name, probably through the overload that takes a procedure name and parameter values. So the update text would be sent as a procedure name and fail. Passing CommandType.Text selects the text-command path and keeps the statement as it is. I am not rewriting it into a parameterised command here, because MoveSubjects only interpolates ints and EpId, and that would be a wider change. The delete loop keeps using the stored-procedure form, with spBBS_DeleteSubject and its values, which fits that overload.

The attachment manager's DeleteFilesByobjectId now declares its file list as out rather than ref, so the call site has to match. I still need to confirm that signature and check other callers that pass ref. A test should move a subject and assert its boardId changed only for that Id and EpId. A second test should delete subjects and check that their attachment rows are gone.